The layer-mode value that gates both buttons and axes has a name that says "all inputs", which no longer matches how the layer store describes it. Every device's layer-mode prompt should pick the value under its new, clearer name, with each answer still selecting the same behaviour as before.

Today the MIDI view's layer-mode prompt maps a Yes answer to DeviceLayerStore.LayerMode.ButtonsOnly. Any other result, including a dismissed box, maps to LayerMode.AllInputs. The layer store is moving that member to a name that spells out buttons and axes. Once AllInputs stops existing, this view will not compile, so I am pointing it at the new member. The Knobster and encoder-binding dialogs need the same edit, along with their comments about the non-Yes default. The prompt text still says "No = All Inputs", and I am leaving it alone because it describes what the user sees, not the code name.

I am not keeping an alias for the old name: a clean rename makes any missed caller fail at build time. One thing still needs a look. If saved layers store the mode by name, existing "AllInputs" entries must still load as the buttons-and-axes mode. A test should pin that Yes gives ButtonsOnly, and that No or closing the box gives the buttons-and-axes mode.